Pausing and freezing in the gameplay controller misbehave in a few ways. If the app is backgrounded before the first phase has finished fading in, OnApplicationPause throws. When freeze, unfreeze and pause come close together, the older time-scale animation keeps running and fights the newer one, so Time.timeScale can end up at the wrong value. An instant (non-animated) pause can also be undone by an animation that is still running. Picking up a second protection lets the first pickup's timer end the newer protection early. All of these should behave predictably.

Right now OnApplicationPause reads currentPhase.Phase directly. currentPhase stays null until the first phase has finished its fade, so backgrounding the app during that window throws. Adding a null check before reading Phase is enough. Early on there is no flying phase to pause anyway, so skipping the pause in that case is correct.

The time-scale animation problem comes from a mismatch in how the coroutine is stopped and started. The freeze, unfreeze and animated-pause paths each call StopCoroutine("PauseGameAnimated") and then StartCoroutine(PauseGameAnimated(...)) with an IEnumerator. Stopping by name only affects coroutines that were started by name, so the stop does nothing here and each new animation runs alongside the old ones.

The code suggests two fixes. I could switch to StartCoroutine("PauseGameAnimated", ...), but the string overload takes only one argument, and PauseGameAnimated takes a duration and a bool. So I'll keep a Coroutine field, pauseAnimation, stop it if it is non-null, and store the handle returned by each new start. The non-animated pause branch also needs to stop pauseAnimation before it sets Time.timeScale to 0. Otherwise a still-running unfreeze animation could raise the time scale again after the instant pause.

Protection has a similar problem. Each pickup calls Invoke("DeactivateProtection", protectionDuration), so an earlier pickup's timer can end a later pickup's protection early. Calling CancelInvoke("DeactivateProtection") before the Invoke restarts the timer on every pickup.

Other classes have the same name-versus-reference mismatch and are being moved to name-based starts. Those coroutines take at most one argument, so that approach works for them. Other callers of PauseGameAnimated, if any, still need a look.

Tests should cover these cases. Backgrounding before the first phase is assigned must not throw. A freeze followed quickly by an unfreeze must leave Time.timeScale where the unfreeze animation puts it. A non-animated pause during a running animation must stay at 0. Two protection pickups spaced less than protectionDuration apart must keep protection active until protectionDuration after the second pickup.